The Player.Manager scene setup method hands back the RemoteInputManager it builds, but nothing needs that value. It should return nothing, so the method reads as pure scene setup and the manager stays owned by the scene.

Player.Manager(bool server, string client, int port) builds the manager's scene. It creates the "RemoteInputSource" prefab with a NetworkView, sets up the manager, wires a text display to manager.guiTextOutput, and registers a "RemoteInput" readout that shows isMine, gyro attitude, acceleration and compass trueHeading. At the end it returns the manager. That return makes the manager look like something callers should hold and act on, when the comment says the scene itself keeps the sources and connects once a role is given.

I'll change the return type to void and drop the final return. I'll leave the body alone: the local manager is still needed for the output display, so only the return goes. Because no other code file changes alongside this, I expect no caller uses the returned value. I still need to search for call sites to confirm, since any use of the result would stop compiling. A test only needs to confirm the scene still builds and the "RemoteInput" readout still appears.